Nothing guarantees that a line crossing a polyline exactly at a vertex is reported once. Both segments that meet at the corner can report the same point, and a duplicate would mislead callers that count crossings. This corner case needs a regression test.

PolylineBase.IntersectionPoints walks the polyline segment by segment and adds each hit to the caller's list. At a vertex, the segment that ends there and the segment that starts there both touch the line at the same point. The result should contain that point once, within the tolerance passed in. I still need to look at how the implementation handles this. Either way, the behaviour should be pinned by a test rather than left to chance, so the test is the whole of the work.

I use the open polyline (0,0)-(1,0)-(1,1) and the infinite line x + y = 1, given as the point (0,1) with direction (1,-1) and LineTypes.Line. Both segments meet that line only at their shared endpoint (1,0). The polyline must stay open (false). Closing it would add the segment (1,1)-(0,0), which crosses the line at (0.5,0.5) and would break the expected count. The test asserts exactly one hit and checks it against (1,0) with the existing vector AreEqual helper at 1e-9. I fully qualify List and LineTypes because those namespaces are probably not imported in this test file.